The journal tests build their save state by hand-writing raw JSON into profile1's save file, for viewed stories and enemy eliminations. This is brittle: any change to the save format silently breaks them. The journal tests should set up and read back their state through the game's own save data model and save system, as other tests already do.

Right now OpenJournal calls GameMenuTests.Load with a stories string "2" and an enemies JSON fragment. That fragment spells out enemyId 2, eliminations 3 and the compendiumAlertAcknowledged flag as literal text. Load then writes the whole profile1.sav file by string concatenation. The acknowledgement test also reads the file back with GameMenuTests.Saved, which parses the JSON straight from disk. All of this couples the tests to field names and numeric ids rather than to SaveData's API. GameMenuTests.Load is moving to a setup callback on top of the RunTests helper that builds a SaveData and saves it through SaveSystem, and its Saved reader goes away. So this file has to follow that change.

I'll pass a setup lambda instead. It marks StoryId.Journal viewed, calls RecordElimination for EnemyId.ArcherGoblin three times, and calls AcknowledgeCompendiumAlert only when acknowledged is true. That keeps the two states the test compares. For the persistence check I'll read SaveSystem.GetSaveData("profile1") after Application.Quit. The test should still prove that hovering clears the alert and that the acknowledgement is written to the save.